In SimpleBotsController's pupil-group spawning loop, the counter is called `nums`. That name says nothing about what it counts, so the loop is harder to read than it needs to be. It should get a clear, descriptive name, and spawning behavior must stay exactly as it is.

The coroutine draws `pupilsInGroup` from Random.Range(2, 5). It then loops while a local counter `nums` is below that value, waiting a random 0.1 to 0.2 seconds on each pass. The counter only goes up inside the branch where a pupil is actually obtained, set up with SetPupil and added to pupilsList. So it counts pupils that were really spawned, not loop passes. The name `nums` hides that. A reader could easily take it for an iteration count and wrongly think the loop is bounded by attempts.

I am renaming it to `spawnedCount` in all three places: the declaration, the while condition, and the increment. The name makes the "only on success" meaning clear. The variable is local to the coroutine, so nothing else needs to change. Behavior is unchanged: the same comparison, the same increment point, and the same sorterArea handling. There is no new logic to test. A compile check and a quick look that groups still spawn are enough.